The scan-list validator and its sibling validators still refer to call-type and validation-result names that the rest of the data validation service no longer uses. These include separate private, group, all-call and radio-ID call types, and distinct "incomplete configuration" and "invalid dial ID" result kinds. The validators need to use the shared vocabulary so the service builds and every validator reports problems the same way. Detection must not change: the same entries and parameters should still be flagged, and flags should still be cleared on re-runs. Only the names under which call types and problems are reported should change.

Today the scan-list check walks each param group. It first clears earlier item-level flags and the call ID, phone number and group alias param errors. It then resolves the call type through GetCallType and branches on it. Private and group entries build a key and look it up in the uid lists. All-call entries check the call ID against the fixed all-call names and require the alias to match it. Radio ID entries check the language's literal text, "个人ID" for zh-CN or "Radio ID" for en-US. If the key lookup fails, or the alias is a background group, the group gets an item-level flag. The names the file uses are DialIdType.Private_Call, Group_Call, All_Call and Radio_ID. For results it uses IncompleteConfiguration on params and IncompleteScanListConfiguration on items.

The root issue is vocabulary. The other validators are moving to DialIdType.Private, Group, NormalAll and RadioIDGroup. They report through two result kinds, NotFindSourceData and ValueWrong. This file has to follow, or it diverges from them, and probably no longer compiles against the shared enums. I map each branch one-to-one: Private_Call becomes Private, Group_Call becomes Group, All_Call becomes NormalAll, and Radio_ID becomes RadioIDGroup. This applies in the main loop, in GetCallType for both languages, and in the private-call key builder. Both result kinds here become NotFindSourceData. The dial-ID validators use ValueWrong instead.

The code suggests another route: keep the old enum members as aliases next to the new ones. I prefer not to. That keeps two names for one meaning, and the validators would keep drifting apart. A straight rename keeps the branch structure and the string matching in GetCallType untouched, so detection is the same as before.

The merge into one result kind has consequences I need to keep in mind. The item-level RemoveAll at the top of the loop now removes every NotFindSourceData item on the group. The OATG-list and the two other list validators add that same type behind an Exists guard. Where those validators touch the same param groups, this pass may probably clear their flags. Their guard would also see this validator's flag and skip adding their own. I still need to check whether the groups overlap and whether run order matters. On params, the clear and add now both use NotFindSourceData, so a re-run still leaves only this pass's errors on call ID, phone number and alias. In the dial-ID validator, two consecutive RemoveWhere calls now both target ValueWrong. The comment between them still names Invalid and InvalidDialId. That is harmless, but the redundancy and the stale comment are worth tidying.

Beyond this file, every other validator that names the old members has to move together. That includes the dial-ID check, the OATG and scan-list list checks, and the enhanced-param check that used AllCall, PttId and RadioIdInvalid. Anything that maps result types to user-facing messages probably needs a look too. Users will now see one "source data not found" kind where they used to see scan-list-specific wording.

A test should pin down the following. GetCallType maps each zh-CN and en-US string to the new DialIdType members, and returns null for unknown text and other languages. An entry whose key is absent from the uid lists gets exactly one NotFindSourceData item, even after two runs. The all-call branch flags the call ID when it is not one of the fixed all-call names, and flags the alias when it differs from a valid ID. The radio ID branch flags a call ID that does not match the language's literal text.